The USI verification code in the USIV3 namespace still follows the older service contract and the older host setup. It tags a learner's surname with an element name that the 2018 USI web service contract does not define, so two-part name verification requests cannot be built against that contract. It also reports verified clients to the window handle of the previous host application. I want verification to build correct 2018 requests, with the first name followed by the family name. Verified results, including those from test mode, should still reach the current host window as message 0x406, so its USI flags stay correct.

Today the verify loop builds two parallel arrays for each entry in mVerifyList. The names array holds given_names then surname, and itemsElementName2 tags them ItemsChoiceType3.FirstName and ItemsChoiceType3.SurName. A single-name record uses a one-element pair tagged SingleName. In MODE_TEST every record is reported as verified through SendMessage(mPProWindow, 0x406, cli_id, USI_RES_OK) and then skipped with continue. Otherwise the same message is sent only when the DOB and name matches pass: DOBmatch with LastNameMatch, DOBmatch with LastNameMatch and FirstNameMatch, or DOBmatch with bSingleName for single names.

The cause is the contract. The 2018 ItemsChoiceType3 in the USIV2.USIserviceV3 namespace has only FamilyName, FirstName and SingleName, with no SurName. The fix is to tag index 1 as FamilyName and keep the names array unchanged, so position and order still pair up. This matches how the request builder tags PersonalDetails, with FirstName then FamilyName. The new enum lists FamilyName before FirstName, so the numeric values move. That does not matter as long as nothing casts these values to integers, because the XML serializer writes element names. It is still worth a quick search for any casts. I keep the parallel-array approach rather than restructuring, because the comment states its invariant clearly and only the tag is wrong.

Next, the window handle. Every SendMessage for 0x406 goes to mPProWindow, and I rename it to mGalviLioWindow at all four call sites: the test-mode branch and the three success branches. Its declaration and the place that sets it from the launching host are probably in the other partial or form code and need the same rename, which I still need to check. The test-mode log text still mentions PowerPro flags. I leave that wording alone here. I also drop the usings for USIV2.AUSkeyManager and USIV2.SecurityTokenServiceV2 and add one for USIV2, probably for shared helpers such as IniFile. I still need to confirm that nothing in this file uses types from the removed namespaces.

A test should check four things. A two-name record serializes FirstName at index 0 and FamilyName at index 1, and both arrays have length 2. A record with only a single name produces one SingleName element. In test mode, exactly one 0x406 message with cli_id and USI_RES_OK goes to the host handle and the rest of the loop body is skipped. A failing DOB or name match sends no 0x406 message.